When the sign-in dialog is opened again on a day the player has already signed in, it should not let them take that day's reward a second time. Instead it should show today's day as already taken, with nothing to claim, and still keep the row count right.

Right now CurrentStreak only trusts GameSettings.CountSigninContinue when the last sign-in was exactly one day ago. Any other gap returns 0, including a gap of 0 days, which means today is already signed. So a second visit on the same day is treated like a broken row: the dialog shows day 1 again, with its confirm and video buttons live. I will make the same-day case return CountSigninContinue - 1, the row before today's own sign-in, so the title shows the day that was just taken. Gaps of two or more days still return 0.

Working out which day to show is not enough, because taking the reward must be blocked too. When SignInDataTime's date is today, I hide btnConfirm and clear view.delVideo before pushing the dialog. Clearing delVideo probably makes the view drop its video button, but I need to check that. The test should sign in, open the dialog again that day, and check three things: the title reads "Day 1", neither button exists, and cancelling leaves the coins unchanged. Separately, the menu test that opens sign-in now needs a finished game first, since EnterGameOver is set when the result view is shown.